Push-mode buttons behave the opposite of what `Unpushable` suggests. Today a pushed button toggles off on click unless `Unpushable` is set. Most of our push buttons are tabs or selectors that must stay pushed, yet each needs the flag. `Unpushable = true` should instead mean "a click can un-push it", for real on/off buttons such as Preview. A plain push-mode button should stay pushed on click.

In PushMode, the button's click handler returns early only when `m_bPushed && m_bUnpushable`; otherwise it flips `Pushed`. So the default push button is an on/off toggle, and the flag has to be set to get tab-like behaviour. That is backwards for how the name reads, and backwards for how the buttons are mostly used: tab buttons, split selectors, camera and index buttons all carry `Unpushable = true`. I could rename the property, but the designer files serialize it by name. Keeping the name and inverting the condition to `m_bPushed && !m_bUnpushable` makes the word mean what it says. It also leaves `[DefaultValue(false)]` giving the common case. Setting `Pushed` from code still raises nothing, and non-PushMode buttons are untouched.

Every use has to flip. The flag comes off the tab and selector buttons, including the ones built in code loops. It goes onto the true toggles: BtnPreview, BtnManual and BtnTestTour. The header and property doc comments and the `Btn_ButtonClick` comment also need rewording. The tests should pin two cases. A pushed PushMode button stays pushed when clicked. An `Unpushable` button reports the new pushed state in `ButtonClick`.